Three methods on the SailPlay client interface, GetUserAttributes, AddCustomVar and GetMarketingActions, name their phone parameter user_phone. Neighbouring members such as GetUserTags use camelCase userPhone. The parameter names should match across the interface and its implementation so callers see one consistent C# naming style.

In the interface, GetUserTags(string userPhone) sits next to GetUserAttributes, AddCustomVar and GetMarketingActions, and those three still take user_phone. The client class that implements them uses the same snake_case names in its signatures, in its XML doc param tags and in the AddParameter calls. The style probably carried over from the SailPlay API field name. In C#, parameter names are part of the public surface: named arguments and IntelliSense both expose them. So the mismatch is visible to callers, not only in the source.

I rename the parameter to userPhone in the interface and in the implementing class together, and update the param doc tags so documentation warnings don't appear. The string literal "user_phone" passed to AddParameter must stay unchanged, because that is the wire field name. Only the variable reference changes. Any caller that uses named arguments like user_phone: will break and needs a look. A test should confirm that the request still carries a "user_phone" parameter holding the given value.